The marked-files view still lists flagged files whose media item has been marked deleted, for example pictures on a removed drive. With the HideOfflineFiles setting on, those offline entries should be left out of the marked list and its count, as other views do.

Right now MainQuery collects the keys of every MediaItem with Flagged set. It then keeps the Files whose PKFile is among those keys and whose MediaKind is in the context's kinds, where Mixed is mapped to Music. Nothing checks the item's state. So once a drive is gone and the library marks its items as deleted, they still appear under Marked, and the tab count stays the same. The user setting Properties.Settings.Default.HideOfflineFiles exists for exactly this case, and the playlist query is being changed to respect it too.

I read the setting into a local before the query, so the lambda captures a plain bool. The flagged filter then also demands StateInternal != (int)ItemState.Deleted whenever the setting is on. When it is off, the result is unchanged. A test should count Marked with an offline marked picture: it is included while the drive exists, still included after removal with hiding off, and excluded with hiding on.